Pick lookups throughout the battle code use bare numeric ids such as 1, 3, 14, 16 and 17. The intent behind each id is unclear, and the ids are easy to mistype. Every pick lookup should refer to a named pick so that the code reads clearly and stays correct if ids are reassigned.

In PickSystem, every qualifying enemy death spawns the tribe's pick. Then it calls DataStorePick.GetPick(17) for the token drop. When perks are on offer, it fetches GetPick(16) as the container whose RlAcquirePerk gets the chosen perk. Only the comments say what 17 and 16 mean. The same pattern appears in ComboSystem, RlAddStageBing, MapNodeFiller, JiongSystem and a few other places. RlAddMoney also compares Pick.Id against 1 and 0 directly. I'm replacing the literals with named constants on StaticDataPkPick: Token, Perk, Bing, BigBing, BunSmall and Jiong. A local const in each file would leave the mapping spread across many places, so I'm not doing that.

The values must match the old literals exactly. Token needs to be 17, Perk 16, Bing 1, BigBing 0, BunSmall 3 and Jiong 14. Otherwise the wrong pick spawns with no visible error. A test should check each constant against its former number and confirm that a death still drops the token pick and the perk container.